The row-state enum that drives our grid save logic uses different words for the same idea depending on the screen. Rows loaded from a service are marked Pristine in the whitelabel config values screen, None in the offer system screens and ViewOnly in sale prices, and newly created rows are marked New. This makes the save code hard to read and easy to get wrong when moving between screens. Every screen should use one vocabulary: Unchanged for untouched rows and Added for rows created in the UI. Save behaviour must stay exactly as it is now.

In this view model, SaveData collects every row in ConfigValues whose ObjectState is not Pristine and returns false if there are none. It then loops over those rows. A row in the New state goes to CreateWLWebsiteConfigValue, a Deleted row goes to DeleteWLWebsiteConfigValue, and any other row is updated. After each response the old row is removed from the collection. If the row was not deleted, the returned row gets its WLWebsiteConfigName set and is re-added as Pristine. MapColumns marks every freshly loaded value Pristine, and the add command creates a WLWebsiteConfigValue in the New state. The logic is sound. The problem is the vocabulary: the offer system screens express the same "loaded and untouched" idea with None, and sale prices use ViewOnly.

I am renaming the states across all consumers rather than adding a translation layer per screen or keeping the old names as aliases. Aliases would leave two correct-looking spellings in the code, which is the confusion I want to remove. Unchanged and Added are the terms most developers already know from data-access change tracking, and Deleted already fits that set. In this file the change is mechanical. The untouched-row filter in SaveData, the replacement row after a save, and the reset in MapColumns all move to Unchanged. The create branch in SaveData and the new-row initialiser move to Added. The comments that name Pristine should follow so they don't point at a state that no longer exists. The comment above the new-row initialiser still speaks of "the New state" and should ideally be brought in line too.

Deleted and the edited path are not renamed, and the delete branch keeps its own response handling. The risk lies outside C#. Anything that refers to the old names by string, such as XAML triggers that style new rows, converters, or grid grouping that keys on the state, would fail silently rather than at compile time. That still needs a look across the project. Any place that casts the enum to an integer or persists it also needs checking in case the numeric values shift.

A test should cover three things. Loading values and calling SaveData with no edits returns false and calls no service. A row from the add command is sent to CreateWLWebsiteConfigValue, and its replacement comes back Unchanged, so a second SaveData returns false. Deleted rows still reach DeleteWLWebsiteConfigValue and are not re-added.